Under remoting, the general ledger consultation window reads the UI skin through an unqualified `Parameters.Default`. That name probably no longer resolves to the application's parameters. The window should apply the skin configured in the Progiciel Windows parameters, so it matches the rest of the application.

In the constructor, right after InitializeComponent, the remoting branch compares ThemeHelper.Theme against ThemeHelper.StringToTheme(Parameters.Default.UI.Skin). It calls ThemeHelper.Load when they differ. The bare `Parameters` identifier resolves through the namespace Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.GLs and its usings. It is probably ambiguous now or bound to a different Parameters type, perhaps a local or Compta-level one. That means the skin check either fails to compile or reads the wrong setting.

The narrowest fix is to fully qualify both references as Progiciel.Windows.Parameters.Default.UI.Skin. I prefer that to adding a using alias or renaming the other type, which would ripple into other files. Both the comparison and the Load call must use the same source, or the theme would flip on every open. The size defaulting and forced resizing that follow stay as they are. Any other unqualified Parameters uses in this file still need a look. A test should check that, under remoting, the loaded theme equals StringToTheme of the Progiciel.Windows skin setting.